The Worklist main window opens but much of it does not work yet. Selecting a folder in the folder tree or the device tree does not put its dictations in the list. Right-clicking a tree opens no menu. F1, F5 and the Ctrl copy, cut and paste shortcuts do nothing. Sending the window to the tray leaves no tray icon, so it cannot be brought back. A second start does not bring up the running window. The toolbar, status bar and grid-line choices the user saved are not restored, and logging off does not restart the program. All of this should work.

Today `FrmWorkListMain` builds the dock container, a status bar and an `UltraToolbarsManager` with no toolbars in it. It attaches the file grid to `FileListController` only late, in the initialization that sets up the folder toolbars and dock layout. The trees listen only to `Enter`, which calls `UpdateBasedOnSelectedTreeNode`, so a new selection never reaches the list. Hiding the window minimizes it, takes it out of the taskbar and hides it, but nothing gives the user a way back. `WndProc` only records `WM_QUERYENDSESSION`. `LoggedOffApplication` is an auto-property on the form that the start code cannot see after the window is gone.

I'll wire the window in the constructor and in initialization. The menu bar toolbar is added under `MainToolbarInitHelper.MENUBAR_KEY` so that `MainToolbarInitHelper` has somewhere to put its menus. The grid is initialized and attached in the constructor, because `FolderTreeController.loadPreSelectedFolder` already fills the list during the start, before the later initialization runs. `ShowInTaskbar` is set to true explicitly, since the dialog base class leaves its windows out of the taskbar. The tray icon is built with a `TrayIconWrapper` on a components container that the form disposes. Double-clicking it, or picking the window title in its menu, calls `activateWindow`, which hides the icon again. Hiding now just hides the window and shows the icon. The tray menu also offers exit through `MNU_FILE_EXIT_APP`, so it uses the same path as the file menu.

For the trees, I subscribe `AfterSelect` and `MouseUp` beside `Enter` on both `FolderTree` and `DeviceFolderTree`, in one loop for enabling and one for disabling, so the two stay symmetric. After a selection the folder's `DictationList` goes to `MainGridController.changeView`. Then the folder functionality, the copy/paste state and the node-related elements are refreshed. A null `SelectedFolderNode` returns early. On a right-click, a point with no node gets the tree menu, and a node gets the DPM menu in the device tree and the folder menu otherwise. `refreshTreeNodeRelatedDictationElements` should read `FolderTreeController.SelectedFolderNode` instead of `FolderTree`'s, so a device-tree folder gets its own label.

The hotkeys that no menu tool carries go in a small static map in `ProcessCmdKey`: F1, F5, Ctrl+C/X/V and Ctrl+D7. The form only consumes the key when `isFunctionalityExecutableNow` allows it. Otherwise the key goes on to the base, so a text box keeps its own copy and paste. Message 1147, which the second instance sends, activates the window and returns 1 without going to the base. `LoggedOffApplication` becomes setter-only and forwards to `WorklistMainClass.I`, which outlives the form and can restart.

Initialization also hosts the WPF toolbar on `WorklistMainClass.I.MainToolbarVM` inside `m_mainToolbarHost`, through `WpfHostHelper.TryCreate`. It restores toolbar, status bar and grid-line visibility from `LocalPreferencesManager`, with visible as the default for the toolbar and status bar and the current grid-line state as the default when nothing is stored. It answers `RequestStateButtonCheckedState` for the view menu's state buttons, and it resets the status bar panels when the active grid or its selection changes. Now that the toolbar VM is really hosted, the WebDrive code that casts the SpeechLive SR entry to `WebDriveSendToTSTool` should probably test the type instead of casting.

A test should start the Worklist on its own STA thread, with a user who has three folders of his own, two dictations in the first, and show `FormManager.I.WLMain`. It should pin down that selecting the first folder puts two rows in the list and selecting the empty folder puts none. Right-clicks on a folder, on a device node and on empty space should open their own menus. Each mapped hotkey should run its function only when that function is executable. Hiding to the tray and double-clicking the icon should bring the window back, and message 1147 should do the same. The restored view states should match the saved preferences.